The user-management test creates the MEDIC user and checks its password through the data set, but it never shows that this new user can actually log in. Extend the test so it also confirms that logging in as MEDIC through the real login form works and leaves that user as the current user.

Right now the test creates MEDIC with password abc123 through NewUserDialog. It then asserts UsersDataSet.ValidateUserPassword with the encrypted key, and then goes on to change the password via PasswordDialog. That only covers the storage layer. The path a user really takes is Security.PerformLogin with a LogonProvider, driving the login form, and nothing covers it. A regression there, such as a mismatch between how the dialog saves the password and how login checks it, would go unnoticed.

I'll hook ProgramDatabase.OnForms so that when the login form appears, it fills textUserName and textPassword and clicks the form's AcceptButton. Keeping the hook inside a using block scopes it to this one login, so it won't catch the PasswordDialog that comes next. The test should pin down two things: PerformLogin(1, 0, ...) returns true, and Security.UserName is "MEDIC" afterwards. Placing this before the password change means it checks the original abc123 credentials.